The plant test suite has several private copies of the same "make a stored asset" and "load it back" helpers, one per test class. They have drifted apart: some set a description and assert that the add worked, and others do neither. So a failed add can go unnoticed until a confusing later assertion. I want one shared way to create a uniquely identified asset and read it back, used by every plant test. The components-tab test should also be brought in line with current behaviour, where Delete on a link component is offered and actually removes it.

Right now this InfoViewer test class has a private `Added(moniker, description)`. It builds the component through `ServerApplication.NewComponent`, gives it a `TestDatabase.NewID("UNIT")` ID and a description, and asserts that `AddAsset()` succeeds. Its `Stored(asset)` builds a fresh component of the same type, copies `AssetKey` and calls `LoadByKey()`. The create-asset tests carry their own `Stored(moniker, id)`, which loads by ID and returns null when `LoadByID()` reports no data. The inspection tests have a `NewAsset(moniker)` that sets no description and ignores the result of `AddAsset()`, and another spot inlines the same three lines. So the same setup exists in three shapes, and the loose versions can hand a test an asset that was never stored.

`TestDatabase` already owns the database path and `NewID`, so it is the natural home for both. I'll add `NewAsset(moniker, description)` with the asserting behaviour from this class, and `Stored(moniker, id)` with the by-ID, null-when-missing behaviour from the create tests. That needs `Welririx.AssetManagement`, `Welririx.Core` and `Xunit` there. The callers can then drop `using Welririx.Core`. Inspection callers must now pass a description, so I'll use plain words like "Inspected" or "Observed". The assertion they gain on `AddAsset` is stricter, which is what I want.

In this class I'll keep `Stored(asset)` as a thin wrapper over `TestDatabase.Stored(asset.GetType().FullName, asset.ID)` so the call sites stay short. I could keep a by-key variant, but two lookups in the shared helper would rebuild the drift I'm removing. Since the lookup now goes by ID, one check changes meaning. After the refused save, asserting `asset.ID == Stored(asset).ID` is now circular. If the ID had been overwritten with the other asset's ID, the lookup would find the other asset, or nothing. Instead I'll assert that the stored `UnitDesc` is still "After". That shows the refused save left our record alone: if it had gone through, our record would carry the other ID, and the lookup would find the other asset, whose description is "Other", or nothing. The catch is that a missing record gives a null and a NullReferenceException, not a neat assertion message. That is acceptable for a test, but worth knowing when reading a failure.

The components test currently asserts that ">Delete<" is absent from the components tab. The behaviour being tested now is that Delete is offered and works. I'll follow the Delete link for the ROOF row and assert that "<td>ROOF</td>" is gone from the returned page. I'll also check the database directly, so the test doesn't rest on the HTML alone: `Stored(facility).FACLinkComponents.Count` should be 0. The test is renamed to say Delete removes them. `Stored` yields an `IAsset`, so whether `FACLinkComponents` is reachable through that interface still needs a look. If it isn't, I'll cast to the facility type.

Everything else in the class stays as it is: `AddedAtPosition`, `Viewer`, the lookup and tab tests, and the move-to-address test. They only switch which helper creates the asset. Since IDs come from `NewID`, tests sharing the one temporary database won't collide.

The tests should pin down a few things. Every asset a test relies on was truly added. A refused duplicate-ID save leaves the stored record's description intact. Copy still opens CreatePlant with the description carried over. Deleting a link component removes it both from the tab and from storage.